Every caller of TitleFormat and ValueFromat has to spell out the text alignment and font size, even when it only wants the usual left-middle, 24-point look. That clutters the UI code and lets the common style drift between call sites. The usual alignment and size should be assumed unless a caller asks for something else.

Right now TitleFormat and ValueFromat both require the full parameter list: text, visibility, position, color, a TextAnchor and a font size. TitleFormat sets the text first and switches visibility last, so a hidden title still gets its text. ValueFromat sets the value and then its anchored position. Most callers probably pass the same alignment and size every time. The smallest fix is to give `ali` a default of TextAnchor.MiddleLeft and `fontsize` a default of 24 in both methods. I'm not adding overloads, because two methods with two optional trailing parameters would need four extra signatures.

Existing calls that pass every argument still compile and behave as before, so no call site has to change. Callers can drop the trailing arguments where they match the defaults. Because these are C# optional parameters, the default values get compiled into each call site. Changing 24 later means rebuilding the callers. The misspelled name ValueFromat stays as it is, since renaming it would break callers. A test should check that calling with only the first four arguments gives MiddleLeft alignment and size 24, and that explicit values still override the defaults.